Some tests need to run code under a temporarily altered search-and-replace configuration, for example with the plug-in disabled. Today the only way is to hand-build a replacement configuration and restore it in a try/finally, duplicated at each call site. That copy also loses the configured XML file path. A shared, reusable way to do this is wanted.

Today the database test's CreateDatabaseObjects saves ConfigurationHelper_Accessor._config. It swaps in a new SearchAndReplaceConfiguration wrapped in a SearchAndReplaceConfiguration_Accessor over a PrivateObject, with DataHelperFullTypeName and CreateTablesAndStoredProcedures set. It runs CreateDependentTables and restores the saved config in a finally. The new plug-in tests need the same thing, for instance to check that the admin menu lists nothing when Enabled is false. Copying that block again would spread the save/restore pattern. Each copy would also start from a bare configuration that drops XmlFilePath, so anything reading the language or settings XML during the action would probably break.

I'll add a static helper on TestSite. It takes a change callback and the action, and it starts the fresh configuration from the current XmlFilePath. It applies the change before swapping, runs the action, and always restores the original in finally, even when an assertion throws. CreateDatabaseObjects then becomes a single call, and its file drops the now-unused Configuration using. Tests should confirm that the original config is back after the action, including when the action fails.